The phone-binding view under Views still references CefSharp, and its code-behind carries its own copies of the named-element fields, the `IComponentConnector.Connect` wiring and `InitializeComponent`. That blocks removing CefSharp from the project and keeps the view from building cleanly as an ordinary XAML page with a partial code-behind. Separately, when "get message code" is clicked here, `BraneTor.SmsCodeCon().GetSMSCode` receives null for its last argument, so the SMS request has no owning view to report back to. The view should compile without CefSharp, behave as before, and pass itself when requesting an SMS code.

Today `BindingPhoneView` is a plain `UserControl` subclass that implements `System.Windows.Markup.IComponentConnector` itself. It declares internal fields for every named element (`tbErrorHint1` through `btnToLogin`) and a `_contentLoaded` flag. Its public `InitializeComponent` loads "/MagicTeacher;component/views/other/login/bindingphoneview.xaml" through `Application.LoadComponent`. Its `Connect` switch assigns each element by connection id and hooks the event handlers. The file also has `using CefSharp` and `using CefSharp.Wpf`, though nothing in the hunks uses them.

The CefSharp usings are the first problem. If the package is removed, and the new `WebSeting` helper for the built-in `WebBrowser` suggests that is the direction, this file stops compiling even though it never uses CefSharp. Deleting the two usings fixes that. The second problem is structural. When the markup is compiled as a Page with an `x:Class`, the build emits the same fields, `Connect` and `InitializeComponent` into a partial class. A non-partial class that also declares them either clashes or forces the XAML to be kept out of normal compilation. So I make the class `partial`, drop the interface from its declaration, and delete the hand-kept fields, `Connect`, `InitializeComponent` and `_contentLoaded`. I could instead keep the manual connector and just strip the usings. But that keeps two sources of truth for element names and ids, and every edit to the XAML would have to be mirrored in the switch by hand.

The risk is the event wiring. `Connect` currently attaches handlers in code: Click on `btnClearPhone`, `btnGetMessageCode`, `btnClearPassword`, `btnBinding` and `btnToLogin`, and LostFocus, PasswordChanged and GotFocus on `pwdPassword`. Once that method is gone, these only fire if the XAML declares them as attributes, and every element needs its `x:Name`. I have to check the markup for each one. Otherwise the buttons silently stop working while the code still builds. `tbPhoneNum_GotFocus` and the text-changed handler that toggles `btnClearPhone` visibility were not hooked in `Connect`, so they are probably wired from the markup or elsewhere; I'll confirm rather than assume. The `x:Class` must read `MagicTeacher.Views.BindingPhoneView`, because the class stays in `MagicTeacher.Views` even though the resource path sits under other/login. The constructor's call to `InitializeComponent` should then bind to the emitted method.

The SMS call is the behavioural change. `btnGetMessageCode_Click` passes `tbPhoneNum.Text`, `lblShowTime` and `btnGetMessageCode` to `GetSMSCode`, but null as the last argument. The two sibling login views make the same call with null. The fourth parameter is probably an owner or host used for prompts or callbacks, so I pass `this` here and in both siblings for consistency. I still need to confirm that the parameter's declared type accepts a `UserControl` as well as whatever type the other callers are. I also need to check how `GetSMSCode` used to treat null, so a non-null owner does not trigger a path that was previously skipped. The comment notes that the phone text goes through unchecked. I am not changing that here.

Other work goes with this. The project file must treat the XAML as a compiled Page, and the CefSharp references must leave the project together with any other files still importing it. The same cleanup is visible in another file that drops stale usings, and the remaining callers of `GetSMSCode` should be swept.

For verification, the project should build with CefSharp removed, and the view should load with every named element non-null. A UI test should click each button and change the password box to confirm the handlers still run, `btnToLogin` in particular still invoking `ToLogin` with the typed phone number. Clicking get-code should show that `GetSMSCode` now receives the view instance instead of null.